Loading a smart object from a file goes through its own copy of the read logic. It reads the length prefix, bzip2-decompresses, checks the length and deserializes with the restricting binder, all inline. That duplicates what reading from a stream already does, so the two paths can drift apart. Loading from a file should behave exactly like loading from any stream.

Today `Decompress(string)` opens a FileStream and does everything inline. A BinaryReader reads an Int32 uncompressed length, a BZip2InputStream copies the payload into a MemoryStream, and a SerializationException is thrown if the decompressed length differs from the written one. It then rewinds and deserializes with a BinaryFormatter whose Binder is a SmartObjectBinder. My understanding is that a `Decompress(Stream)` overload elsewhere in the file does the same sequence. I still need to confirm that it has both the length check and the SmartObjectBinder, because delegating to it is only correct if its checks are at least as strict as this copy's.

The fix is to keep the `using` on the FileStream so the file handle still closes, and have the file overload simply return `Decompress(fs)`. I prefer that to pulling the shared body into a separate private helper, because the public stream overload already is that helper. The overload resolves correctly because `fs` is a Stream, not a string. If the stream overload wraps the stream in a BinaryReader or bzip stream that closes it, a second dispose of the FileStream is harmless. A test should load a file holding a valid object and get it back. It should also check that a file whose length prefix is wrong still throws SerializationException, and that a disallowed type is still rejected by the binder.